For a sub-branch head-office login that uses the family filter or the cross-dealer filter, the futures notional report (the "plincl" variant) should only count the clients in that login's groups. Today it does not hold reliably to those clients, and it can fail outright with an error instead of returning a table. Branch users need a total they can trust for their own groups. The firm filter on the client list report, which selects the firms a named user enters, also needs coverage so it stays correct.

In the futures notional report, the code builds the client downline subquery in lcClientdownlinefirm inside a loop. On one branch it closes the subquery with " From Dual )", which probably does not work on every database we run against. On the other path the parenthesis is never closed at all. Even when the string comes out well formed, I don't see it fed into the exchange or commodity conditions. So a family or cross-dealer login either gets SQL that fails or gets no group restriction. The fix I have in mind is to close the subquery with a plain " )" on both paths. Then lcExchnageorclient restricts mtmclientsumm.clientcode, and lcCommodityorclient restricts stfutstf.code, to that list. I'll reuse the variables the report already threads into its queries rather than add a separate filtering step.

The tests should pin down both filters against the existing Futures() fixture. I'll add client C2 in group G2 under sub-branch B2, then log in as SB1 with gnSubho set and gaSubbranchho holding B1 and B2. With gnFamilyfilter and group G2, the total should be 5, which is only C2's share. With gnCrossdealerfilter and groups G1 and G9, the total should be 10. That second case covers a group with no clients mixed in with a real one. It first asserts the table is not null and reports gcErrormessage, so a SQL failure shows the real cause rather than a null dereference.

I'll also extend the client list test with a firm filter. I'll reset the enter table and map U1 to F001 and U2 to F002. Then getClientlisttable called with 'U2' should return only E3, whatever the login's own firm is.